The wall-export model carries a misspelled `Heigth` property on `WallClassCSV`. There are also opaque local names: a transaction called `T` and a throwaway `res` in the parameter get/set helpers. The same pattern shows up in sibling commands. This makes the code harder to read and search, and the typo leaks into anything that binds to the wall class. I want the identifiers spelled and named clearly across these commands, with behaviour unchanged.

Today the export code fills each wall's height from WALL_USER_HEIGHT_PARAM, converted to millimetres, into `Heigth`. The worksheet writer then puts `exportWall.Heigth` into column 2. Renaming the property to `Height` on `WallClassCSV` means every reader and writer must follow: the assignment, the worksheet cell, and anything else in the project that touches it. That last part still needs a look, including any CSV or ML mapping that may depend on the property name. In the same spirit, I rename `T` to `transaction` in `SetParameter`. I collapse `GetParameter` to a direct return of the `ADSK_Группирование` string. Sibling files get matching cleanups, such as `floorsRVT` becoming `genericModelSlabs` and `floorsIE` becoming `slabElevations`.

I deliberately do not touch behaviour. Height remains unguarded, unlike thickness, so a missing parameter still ends the command. Types without a compound structure still leave `MaterialName` unset. The transaction name and the parameter value written are unchanged. Fixing those is a separate concern, and mixing it in would hide the rename. A test should pin down that an exported wall's height still lands in column 2 with the same millimetre value. It should also confirm that SetParameter followed by GetParameter still round-trips "Успешное пробитие". A build is the main check that no caller still references the old property name.